The juke engine and the swarm bug engine have no coverage in the engine tests. We want tests proving that a juke locks the engine, leaves the ship untouched by damage while it lasts, then stays unavailable for its cooldown before it can be used again. We also want a test proving that a swarm bug accelerates along the heading it is given, unlike a normal fighter, which accelerates along its facing. The juke engine also needs its own animation curves set before the ship is built, which the shared test ship helper can't do today.

The shared helper `Ship<T, E>` builds a started ship on an engine module of type E with a damage module attached. It creates the engine prefab, overwrites the common `ShipEngineModule` curves (`_StrafeImpactCurve`, `thrustRumbleCurve`, `explicitRollCurve`, `rollSpeedCurve`, `rollSpeedDampenCurve`) with a linear curve, and only then passes the engine to `Units.Unit`. It sets those curves on the prefab rather than on the live module, which suggests the values have to be in place when the unit is built. That is the gap for the juke engine. Its `_jukeRollCurve` and `_jukeHeightCurve` belong only to `JukeEngineModule`, and there is no way to set them at that point.

I see two options. I could special-case the juke type inside the helper, but the helper is generic over E, and type checks there would grow with every new engine. I could set the curves after the ship is built, but by then the prefab has probably already been used. The cleaner choice is an optional `System.Action<E>` parameter that runs on the prefab right after the common curves are set and before `Units.Unit`. It defaults to null and is invoked with `?.`, so every existing caller keeps working unchanged.

The juke test pins down the whole cycle. It checks that `jukeCooldownDuration` comes through as 1 from the engine stats. The first `AttemptJuke` succeeds and puts the engine in `ModuleStates.Locked`, and an immediate second attempt fails. A 10-point impact hit during the juke leaves `currentEffectiveHealth` at 100, so the ship is shielded. After 40 more frames the lock is gone but a juke is still refused, which separates "juke finished" from "cooldown expired". A second hit now lands and health drops to 90. After another 60 frames the juke is allowed again.

One edge case is the damage hits. I give each hit a distinct id (1 and 2) so the second one isn't ignored as a repeat of the first. I also step the engine loop once after each hit before reading health, in case damage is applied on the next update rather than straight away.

The swarm bug test sets up its own stats with a high `rotationSpeed` and small `engineAcceleration`. It builds a swarm bug next to a plain `ShipEngineModule` fighter and gives both the same heading (`Vector3.right`) and full thrust. After three frames, the bug's velocity should lie within a degree of the heading. The fighter's velocity should still be more than 45 degrees off, since it is probably still pushing along its facing, which hasn't yet turned toward right. Using the fighter as a control keeps the test from passing by accident if both engines behave the same way.

Both tests end by asserting `EngineLoop.exceptions` is empty, matching the existing tests, so errors raised inside update loops aren't silently swallowed. Nothing outside the test file should need to change. I still need to check that `Units.Setup(kEngineStats)` actually supplies a one-second juke cooldown, and that the frame counts (40 and 60) divide the juke and the cooldown the way I expect at the loop's fixed step.